When an AudioComponent outside the BGM and BGS groups is disabled, a clip that autoPause has already paused gets paused a second time, so the pause events fire twice. Disabling the component should pause a playing clip exactly once, whatever the autoPause setting.

In the disable path there is first a branch, tied to autoPause, that calls PauseAudio when state is State.PLAY. After it, a second branch calls PauseAudio for any component whose audioGroup is non-null and whose groupType is neither BGM nor BGS. That second branch never checks state. So when autoPause has just paused the clip, it pauses it again and the pause events fire twice. It also calls PauseAudio on clips that were never playing. The comment above it even describes the double firing as expected behaviour.

The smallest fix is to require state == State.PLAY in the second branch as well. Then a clip that the first branch already paused is skipped. Clips in BGM/BGS groups and components with no group behave as before. I'll rewrite the comment to match. A test should disable a playing SE-type component with autoPause on and assert the pause event fires once. It should repeat the disable with autoPause off and assert one pause there too. It should also cover an already-stopped clip and check that no pause fires.